The singleton manager test that checks phase order across a state switch does not go through the real game state switcher. It rebuilds the load sequence by hand, so it can pass even when the switcher's actual sequence differs. A state's own service also cannot be looked up by type through the singleton manager today. I want the test to load a lobby state and then a battle state through the switcher itself. The switch should still keep permanent services and reset or re-run the right ones, and the active state should be retrievable by type afterwards.

Right now the test relies on a private helper, LoadState, that copies what GameStateSwitcher and GameStatesManager do. It calls SingletonManager.Init with a comment and adds PermanentUnityEvent only if it is missing. It registers the UnityEvent alias, QueueManager, StateService and the two permanent services, adds Slowpoke, and then runs the Init and DataLoaded phases. The test performs the switch by hand with ThreadStop and Reset, then calls LoadState again and runs a single frame. Because that copy never touches the switcher, it checks the manager against a sequence the switcher might not actually produce. If the two drift apart, nothing fails.

My plan is to build a real GameStateSwitcher and map keys 2 and 4 to LobbyState and BattleState. Both are empty subclasses of a new abstract GameState singleton that lives in SolleTo.GameStates. The test's own services are registered from the switcher's Cleared event, which is the point where a state's services would be added. The Loaded event calls PerformDataLoaded, which stands in for a data load that finishes at once. I then call LoadGameStateAsync(2), and later LoadGameStateAsync(4). I considered keeping LoadState and adding the state singleton to it by hand. I rejected that because the duplicated sequence is exactly the problem. The switcher should be the only thing that decides the order in which services are created, added and phased. Once the helper is gone, the SingletonPhase alias is no longer needed.

There is a timing detail to handle. After the first load, LogicLoaded must still be absent until a frame runs, which keeps the Slowpoke deferral visible. The second load is asynchronous and goes through teardown before it builds again, so I run three frames instead of one. Even so, StateService has to be gone from the manager straight after LoadGameStateAsync(4) returns. That implies the clear happens synchronously at the start of the switch. I need to check in the switcher that this is true. The old helper added PermanentUnityEvent only when it was absent, and the test still expects the same PermanentUnityEvent instance after the switch. I probably rely on the switcher handling that, and should confirm it does.

The GameState doc comment says the switcher creates the state's service from its key and adds it after the state's other services. That way its phase methods run only after the others have had theirs. The lobby and battle states are not recorders, so the expected call list stays the same. That list covers the reset and dispose of the lobby services, then Init, DataLoaded and LogicLoaded for Reinit and the new StateService. Several files elsewhere need a using for SolleTo.GameStates so they can refer to the state types. One file also sheds unused usings in passing.

The test should pin down a few things. Phase calls must follow the same exact order as before. A fresh StateService must replace the lobby's one, while KeptService and PermanentUnityEvent must be the same instances. The new assertion is that SingletonManager.Get<GameState>() returns a BattleState after the switch, which proves the switcher registered the active state under its base type.